When the HzRtg value on the logical node can't be parsed, the rated frequency becomes 0 instead of keeping its current value. Once loaded, a DR60 configuration with a missing or malformed HzRtg ends up with a zero frequency. An unreadable HzRtg should leave the existing frequency as it is.

Right now the code seeds hzRtg with the current Value, passes it to decimal.TryParse as the out argument, and then assigns Value = hzRtg no matter what comes back. TryParse always writes to its out parameter, and it writes zero when parsing fails. So the seed is lost, and an empty, null or non-numeric string from GetDOIValue silently overwrites Value with 0. The old comment even describes this: 0 rather than keeping 60.

The smallest fix is to use TryParse's boolean result and assign Value only when it is true. I could instead parse into a fresh local, or rely on the seed surviving, but the out semantics make the seed pointless in either case. Gating on the return value is the idiomatic approach and changes nothing else. The null logicalNode check and the surrounding catch stay as they are. A test should check three cases: a valid HzRtg such as 50 updates Value, an unparseable or empty string leaves the prior Value (for example 60) unchanged, and a null node also leaves it unchanged.